After a move, the move history is wrong. The penultimate entry shows the same text as the last move, and the real earlier moves are pushed out too soon. A winning move ("W") and a normal move both end with the last and penultimate boxes showing identical text. A blocked move ("B") elsewhere does the same. Players should see the last three moves in order: the newest move, then the one before it, then the one before that. On the first move there should be nothing earlier to show.

In the winning-move branch, the code prefixes "W" to numUltimaJogada and saves it, along with its "2" copy. It then shifts the history: numPenultimaJogada goes into numAntePenultimaJogada, and numUltimaJogada goes into numPenultimaJogada. At that point numUltimaJogada already holds the new move, so the penultimate becomes a copy of it. The old penultimate is pushed into the antepenultimate one step early. The normal-move branch does the same shift right after saving textBoxJogada1.Text as the last move. The existing comment says the history "is shifted again after this", which probably means a shift already happens earlier, before the new last move is recorded. So this second shift is the mistake.

The fix I want is to delete the second shift in both branches, not to reorder it. Copying the last move before overwriting it would only repeat the earlier shift and age the history twice per move. After deleting it, these branches only record the new last move and then refresh the boxes from the stored values. The null checks that fill textBoxJogada1Penultima and the antepenultimate box stay as they are. On a first move the penultimate is still null and the box stays empty. The blocked-move path in another file has the same copied shift, so it gets the same deletion. I should check that no other branch records a move without that earlier shift.

Tests should cover a three-move sequence that ends in a win. The last box should start with "W", the penultimate should equal the text shown after the second move, and the antepenultimate should equal the opening move. For an opening move that is immediately blocked, the last box should start with "B" and the penultimate box should be empty.